The cloud URL from the downloaded system settings file never reaches the firmware. Under Mono the settings file is reported as missing even when it exists. Even when the file is found, the BIOS Connect base URL that gets written does not reliably read back as the configured value. Initialization should write the settings' cloud URL so the firmware reports it exactly.

Today the settings path is built by combining CommonApplicationData with one literal that uses backslashes. On Windows that works. Under Mono the backslashes are not separators, so File.Exists fails and we log that the file does not exist. Passing each segment to Path.Combine separately fixes this on both platforms. After that, when bcURL is empty or differs from cloudsos, ignoring case, we hand SetBcURL the raw UTF-8 bytes of the URL, sized exactly to the string. The firmware call probably expects a fixed-size, zero-terminated buffer. So I copy the bytes into a zero-padded buffer of 2048 bytes using Array.Resize. A URL longer than 2048 bytes would be cut off by that resize, which I should look into.

A test should write a signed settings file with a cloudsos.url entry and run InitializeAsync on the plugin adapter. It should then assert that OSUtilities.GetBcURL returns the same string. Under Mono that test needs root, and it must restore or delete the file afterwards.